The scripted play session cannot touch the screen or report on it, and it says nothing about the camera. Tests that check fullscreen and windowed behaviour have to call Screen directly from outside the session, and a screen change never shows up in the transcript. A test about arrow keys turning the view around the cube has nothing to read at all. I want a script to be able to go fullscreen, go windowed, or set a resolution. I want the session to report when the screen size or mode changes, and I want a look to include where the main camera is and which way it faces. The start of a session should also match the player, where one frame runs before the user can act.

Right now Session starts the engine and reports straight away, before any Engine.Frame has run. In the player, the first frame always runs before input arrives, so scripts begin in a state the player never shows. I'll run one frame after Engine.Start and before the first Report. The command switch has key, axis, click, pick, press, type, wait, look, cube and quit. Anything that touches the display goes around the session, so the transcript never records it.

I'm adding a "screen" command. "full" and "window" only set Screen.fullScreen, and two numbers go to Screen.SetResolution while keeping the current fullscreen flag. I parse with InvariantCulture, like the other numeric arguments probably are. I don't add a separate fullscreen argument to the resolution form, because toggling mode and setting size are separate actions for a user. The windowed-size-restore test needs exactly that split. The command then runs one Engine.Frame so the change takes effect before the report. The default error message has to list the new command.

To report it, Report builds a string of width x height plus " full" or " window". It prints "screen ..." only when a previous value exists and differs, then stores the new one in a new `window` field. The first report after start only records the baseline, so a normal transcript gets no extra noise. A size that stays the same while the mode flips still prints, because the mode is part of the string. That is what the title test relies on: it expects "screen 1280x720 full" and then "screen 1280x720 window".

For the camera, Look gains a line with Camera.main's position and forward vector, guarded against there being no main camera. The Vector3 default formatting puts the components in parentheses separated by commas. The puzzle test reads that and works out an azimuth around the cube's centre line at x=1, z=1. After a horizontal arrow and half a second, the azimuth should change by about 45 degrees. The title test should check that leaving fullscreen brings back the last windowed size, and it should end by setting a normal resolution so later tests don't inherit the state. Other parts of the session and its helpers are changing alongside this. I still need to look at whether the extra initial frame changes the starting text in existing transcripts.